The player controller cannot yet be set up for a match. There is no way to tell a character whether the computer or a person drives it, which side of the net it starts on, its team and id, or which ball it follows, and no way to move it to the other side when the teams swap. The serve also stalls: a computer server never hits the ball, and the serve leaves no state saying it is under way. A touch that reaches the ball through a body trigger also cannot tell whether a toque or a manchete is waiting. Matches must set players up, serve and play touches.

Today the controller keeps the fields a match needs (the movement reference, rightSide, isIA, ballTransform, the communicator, the replay) but nothing fills them in. The game manager has to reach into the character and set each one, and forgetting one leaves a player half set up. The serve coroutine sets the character not free and then waits for timeToAnimate. For a computer server nothing ever presses the serve, so the wait never ends. The serving, ballUp and changeJumpHeigth flags are never raised around the serve, so anything that checks them cannot tell a serve is going on.

I will add a small family of setup calls on the controller. The computer version caches the transform and CharacterController. It takes the game manager from the parent, so the character must already be a child of the RENROFENGameManager object; the manager's spawn code needs a look to confirm that. It then stores the reference, side, ball, team and id in the communicator along with jogador and precision, sets up a limited 3-second replay with recording on, and makes the character free and able to move. The human version runs the same setup, clears isIA and starts Controls with one or two controller sets depending on GameClass.gameMode and the player's group. Its inputNames parameter is not used yet, which is worth noting. The court-swap version only flips rightSide. Keeping this in the controller, rather than having the manager set fields one by one, puts the order of the steps in one place.

For the triggered touches, the manager now runs PlayerTouchsTriggered, which sets timeToAnimate once a body trigger meets the ball. The controller should say which action is waiting. I will use a waitedTrigger value: -1 means nothing waits, 0 means PlayerToque is waiting and 1 means PlayerManchete is waiting. Each coroutine sets its value when it starts and resets it to -1 at the end. Setup also starts it at -1. A coroutine that is stopped partway would leave the value set, so any place that stops these coroutines needs a look.

In the serve, I raise serving, ballUp and changeJumpHeigth and clear timeToAnimate. A human server is left free, so the buttons reach Char through HandleInputs. A computer server is held and presses button 1 itself through PressSpecificButton, aimed with PlaceToShoot using random zone numbers drawn with Random.Range(1, 5), which as an integer range gives 1 to 4, and GameClass.gameDifficulty. I considered letting the manager's per-frame press routine handle the serve. That routine only fires when the ball is 2.2 to 5 above the character, which does not fit a ball held in the hand, and the serve coroutine is already where the serve begins. After the animation the three flags go back to false before the existing reset of free and canMove.

Tests should check these points. After computer setup, communicator.team and communicator.id match the arguments, isIA is true and waitedTrigger is -1. Human setup leaves isIA false. waitedTrigger is 0 or 1 while the matching coroutine waits and is -1 after it ends. A computer server gets the ball served without any input and its serve flags are cleared afterwards. A human server stays free until a button is pressed.